Ads misbehave over a session. Calling ShowBannerAd a second time leaves the earlier banner alive beside the new one. After one interstitial has been shown, later interstitial requests show nothing. Disabling the manager also tears the banner down in an odd order. Banners should be replaced cleanly, and interstitials should keep working after the first one.

ShowBannerAd always builds a new BannerView and assigns it to bannerView without touching the instance already there. The old banner is never destroyed, so repeated calls pile up banners. OnDisable calls Destroy before Hide, which means it hides an already-destroyed view, and it leaves the dead reference in bannerView. The interstitial path has a separate problem: an interstitial can only be shown once, and after Show nothing prepares a new one. Every later ShowInterestialAd then finds nothing loaded.

The fix is to destroy any existing banner before creating its replacement. In OnDisable, Hide should come first, then Destroy, then clearing the field so a later ShowBannerAd does not destroy it a second time. Right after interstitial.Show I'll call SetupInterstitialAd. A load-on-close event could also work, but reloading at the point of showing keeps all the logic in one place. A test should check that showing a banner logs a destroy of the previous one, and that a second interstitial request shows again, for two shown entries in total.